This view no longer builds: the bare name `Layout` in the code that sets up the card frame (padding and clipping) no longer resolves to the Xamarin.Forms layout. The card's zero padding and clipping must keep working so the view compiles and looks the same.

The frame is built in code: background, border radius 4 and shadow from Forms9Patch properties, and margin 3 from `View.MarginProperty`. Its padding and clipping are set through `Layout.PaddingProperty` and `Layout.IsClippedToBoundsProperty`. Lookup inside `Syvatec.Forms.Views` searches the enclosing namespaces before any `using` directive. So the name `Layout` probably now finds some other type or member in the Syvatec.Forms scope instead of `Xamarin.Forms.Layout`. I still need to confirm which one it is.

I could rename whatever now clashes, or add a using alias. Renaming reaches into other code. An alias adds a second name for the same type. Writing `Xamarin.Forms.Layout` in these two calls is local and makes the intent plain. `View.MarginProperty` stays unqualified, so I should check that `View` is not shadowed in the same way. The check is a clean build, and the card should still render with zero inner padding, clipped content inside the rounded corners, and margin 3.